Several test classes each carry their own copy of the same setup code. That code builds a later session's player from a first launch's saved data. It copies the player-data folder, parses PlayerPrefs.json, finds the profile prefix, writes a few prefixed keys, and saves the file. The "levels completed" progress keys are also spelled out by hand in more than one place, in slightly different forms. I want every test to build these players through one shared way, so the prefs format and profile lookup are handled in one spot. The tests should read as lists of the keys they actually care about.

Right now `OfferTests.Player` makes a fresh `HostRun` and creates its PlayerData directory. It parses the first launch's PlayerPrefs.json with Newtonsoft's JObject and takes the profile prefix as the first 33 characters of a key whose underscore sits at index 32. It then sets `level_count_complite`, marks each popup the queue shows before `first` as shown (all of them plus "RateUs" when `first` is null), and applies the caller's extra keys through `JToken.FromObject`. Last, it writes the file and copies every other file across. `PlayerWithLevels` and the tutorial test's `Player` repeat this almost line for line. Other helpers find the profile a different way, through the key ending in `_count_enter_game`. `PlayerBeforeTheThirdLevel` also lists the score, unlock-animation and last-index keys for levels 0 and 1 by hand. Each copy is a chance for drift.

The other classes already move toward a shared `HostRun.Later(playerData, keys)` and `HostRun.LevelsDone(from, count)`, so I'll express this helper through them too. `Player` becomes one expression. It takes the popups before `first`, maps each to a ("popup_shown_" + name, 1) pair, puts the level count in front, appends `saved`, and hands it all to `Later` with `s_firstLaunch.Value`. I could have kept a local copy and only dropped the duplication within this file. That would leave the profile-prefix logic written two ways across the project, so I'm not doing it.

Order matters. The caller's `saved` pairs come last, so they still override the level count and popup flags, as the old loop did. In `PlayerBeforeTheThirdLevel`, `saved` comes before the level keys, so those progress values win over any caller value with the same key. That is also how the old code behaved. I need `LevelsDone(0, 2)` to yield exactly what was spelled out before: scores and lcomplete scores for 0 and 1, unlock animations 0 through 2, last index 1, and probably also `level_count_complite` 2. That last key duplicates what `Player(2, …)` sets, which is harmless as long as the values agree. The values must be boxed as object so that the pairs share the (string, object) type of `saved`. With the JObject work gone, the `Newtonsoft.Json.Linq` import can be dropped. The `System.IO` using is still needed elsewhere in this file.

The existing offer and map tests are the check. They should behave exactly as before. A player built with `first == null` should show no popup, and one built before the third level should reach the map without a part-time event.